Our job tests make their clients in several different ways. The scan, manifest, runsheet, cost and invoice tests use their own helper that signs a client up through ClientHelper.AddClient. The accounting-package tests save bare Client rows with their own private helper. The shared job test data builds yet another kind. These copies drift apart, and it is hard to tell which kind of client a test actually gets. I want one shared place that makes a test client, able to give either a bare row or a fully signed-up one, with every job test using it.

Today J3Data.NewClient takes a name, adds a short Guid suffix and calls ClientHelper.AddClient with a fixed "j3@x.test" address and the current user's IdUser from UserSecurityDto.GetCurrentUser(). It returns only the IdClient. JobData.NewClient, the shared helper, saves a bare Client row after calling MakeSuburbs and returns the Client. The accounting tests have a third private NewClient that saves a Client with a chosen ClientSystemStatus and CustomerIsPrePaid flag. So a test's client comes from whichever file the test lives in, not from what the test needs.

The scan, manifest and invoice tests really do need a signed-up tenant. They save ScanMappingRule rows against the client, write client settings through ClientSettingsHelper.SetString, and price consignments against a customer. A bare row probably lacks the settings and roles these paths read. The accounting tests, on the other hand, only need an IdClient to hang an AccountPackage and an Invoice on. For one prepaid customer case they also need CustomerIsPrePaid set.

I plan to make JobData.NewClient the single entry point by giving it a signUp flag that defaults to false. The default keeps every existing caller on the bare-row path. With signUp true, it returns the Client that AddClient gives back, using a unique name and an address built from the name with its spaces removed. I will document on the method what sign-up brings along. I prefer this to moving J3Data's helper somewhere shared or adding a second method, because callers then make the choice in one visible argument and there is only one name-suffixing rule. Returning the Client, not a long, means call sites add .IdClient. That is noisier, but it lets the prepaid case change the Client and save it again, which the accounting file's new NewPrepaidCustomer helper does. The status parameter of the old private helper goes away, since no remaining caller needs it.

There are some edge cases to check. The sign-up path returns before MakeSuburbs, so a signed-up client does not get the shared suburbs. The J3Data tests build their own through J3Data.Suburb, which probably suits them, but any future caller that mixes sign-up with JobData bookings would need to call MakeSuburbs itself. The old helper passed the current user's IdUser to AddClient, and the new path passes 0. I still need to look at what AddClient does with that argument: the tests later pass `me` explicitly to ScanEventHelper, ManifestHelper and InvoiceHelper, and ownership or role assignment might hinge on it. The address now differs per name rather than always being "j3@x.test". That seems harmless, and possibly better if AddClient ever checks uniqueness.

Beyond this file, the invoice-removal tests swap every J3Data.NewClient call, including the "other client" cases, for JobData.NewClient(name, true).IdClient. The accounting tests call JobData.NewClient(name).IdClient for the bare case, and NewPrepaidCustomer replaces the prepaid use. Once no caller is left, J3Data.NewClient is deleted. I should search the test project for any other caller before removing it.

No behaviour under test changes, so the pinning comes from the existing tests passing unchanged. The scan rule lookup has to resolve for its own client and miss for a freshly signed-up "Other" client. The manifest, runsheet memo and supplier-cost tests have to see their client's settings. The accounting tests, apart from the prepaid customer case, have to keep working on bare rows. A failure in the scan or manifest tests would most likely point at the IdUser difference.